The interface always connects to one fixed, built-in board address, so it cannot reach a board at any other address. That rules out a local simulated board for tests and examples. Host programs need to set the board address through a public P_DeviceIP property before opening the device, with the current address kept as the default. Separately, the packet counter should start fresh with each StartWork, so the first packet received after starting is numbered 1.

OpenDevice passes the same hard-coded address literal to TimeOutSocket.TryConnect twice: once for port 2000, which carries commands and waveforms, and once for port 2001, which carries status packets. I want to keep that literal as the default in a private field and expose it through a public P_DeviceIP property. Both connect calls will then read the field. A settable property fits better than a new OpenDevice parameter because existing callers keep working, and the example and tests can set it in an object initializer. The new value takes effect on the next OpenDevice call, not on a link that is already open.

In StartWork, m_PackCount is reset to 0 only after the start command is sent and m_IsStartWorking is set. The receive side probably counts packets as they arrive, so packets that land in that gap would be counted and then wiped, and numbering would not start at 1. I want to reset the counter together with ClearData, before the start command goes out. A test should check three things. OpenDevice returns false when nothing is listening at the configured address. A local fake board on that address accepts the connection and reports status. The first UTData read after StartWork has PackCount 1.